The test classes each keep their own private copy of the same helpers: a one-frame key press, listing the menu entries the keyboard can reach, and choosing an entry through its click delegate. The copies have started to differ. One shared definition is wanted so every test suite presses keys and picks entries the same way.

Right now MenuTests, ScreensTests and PlayHarness each define Press, which holds a key for one step and releases it on the next. MenuTests and ScreensTests each also define Entries over MenuControllerControl.currentButtons and a Choose that invokes the button's m_buttonClickDelegate. The Choose copies disagree. MenuTests takes an index n so it can reach the n-th button of a given name. ScreensTests always takes the first match. I'll move all three helpers into the common base class, Harness, as protected statics. The shared Choose takes the MenuTests signature with n defaulting to 0, so ScreensTests calls that pass only a name keep picking the first match.

Harness needs System.Collections.Generic and System.Linq for the list and the Where/ElementAt calls. The base copy replaces PlayHarness's protected Press, and the private copies in the two test classes go too. Otherwise they would hide the base members and the drift would continue. Choose with an n past the number of matches still throws from ElementAt, which is no change for MenuTests. The existing menu and screen tests are the check: they should pass unchanged against the shared helpers.